When PowerPoint cannot be started, asking the PowerPoint automation for its Version crashes with a NullReferenceException instead of reporting that no PowerPoint is available. Pictures drawn onto slides also get the link and save-with-document choices swapped. Version should read null when PowerPoint is missing, and pictures should be inserted as intended.

The constructor already catches and logs start-up failures, so application can end up null. The Version getter dereferences application unconditionally, which throws instead of telling the caller that PowerPoint is unavailable. I'll return null when application is null. That matches what the comment in the catch block should say, and it matches the same treatment I'm giving WordAutomation, where construction now also catches and logs. I'm not throwing a dedicated exception, because callers probably probe Version to decide whether Office is usable, and null is simpler for them to check. Other members that use application may still need guards, and Dispose is worth a look.

In the picture-drawing code, Shapes.AddPicture takes LinkToFile before SaveWithDocument. We currently pass savewithdocument first, so the two flags land in each other's slots. I'll pass linktofile first and then savewithdocument. A test should check that Version is null when PowerPoint is absent. Ideally a second test checks that an inserted picture is embedded rather than linked, but that needs real PowerPoint.